In Constants, SetTotalScore keeps its running total in locals named totalCash and newTotalCash even though it reads and writes "TotalScore". That reads like a copy-paste bug, and its doc comment has to apologise for it. The getters also copy a PlayerPrefs read into a local just to return it. The code should read cleanly, with no change in behaviour.

Right now SetTotalScore calls GetTotalScore, adds newVal, and writes the sum back under "TotalScore". The logic is correct. Only the names are misleading, because they say cash, so the summary comment warns readers about it. I'll rename the locals to totalScore and newTotalScore. The comment can then just say the method adds newVal to the saved total rather than replacing it. That accumulate-not-replace behaviour is the part callers most likely trip over, so I keep it in the comment. GetTotalCash, GetTotalScore and GetVehicleControl each assign the PlayerPrefs read to a local and return it. I'll return the call directly, keeping the same keys and defaults: 0 for both totals and "tilt" for the control mode.

I'm not changing how SetTotalScore works, for example making it overwrite. Other code probably relies on it adding. The same tidy-up of pass-through locals is being done in LevelSelection and in the LastGameTime read. A test should check that GetTotalScore returns 0 when the key is unset, and that two calls to SetTotalScore add up. It should also check that GetVehicleControl still falls back to "tilt".